The mouse-handling code for the plane, speaker and mic editor is full of (float) casts on values that are already float: plane coordinates, the metre-to-foot factor, press positions, snap sizes and speaker positions. The noise makes the geometry (hit tolerances, slope handling, grid snapping, unit conversion) hard to read and review, and suggests mixed precision where there is none. Please remove the casts that do nothing, so the arithmetic reads plainly. Dragging, snapping, hit-testing and unit conversion must behave exactly as they do now.

The mouse down, move and up handlers, plus the GetXcoord and GetYcoord helpers, wrap almost every expression in a (float) cast. That covers reads from PlaneCoords, products and quotients with m2Ft, offsets such as mX0 and mXb, speaker positions Sp1X to Sp3X, and the grid-snap expressions. The assignment targets are all floats: PlX1, fTol, fX, mXw0, X_snap, CntrPlX and the PlaneCoords entries. My reading is that the operands are floats too, so each cast turns a float into a float and only adds clutter. Nothing is broken. This is a readability cleanup, and the test of success is that behaviour does not change at all.

The main risk is a cast that is doing real narrowing. If m2Ft, PlaneCoords, SnapSize or one of the mouse-position fields were a double, removing the cast would turn a silent narrowing into a compile error in C#, except in the slope line, where var M would quietly become a double. That is a useful property: the compiler confirms each removal for me except the one into var M. Before I start, I still want to check the declarations of m2Ft, PlaneCoords, mX0, mY0, mXb, mYb, mXw, mYw and SnapSize, so I know what to expect.

Some casts must stay, and I will leave them. The ones around Math.Sqrt in the mic distance checks are needed because Sqrt returns double. The fNewX computation uses dCross, which comes from the out parameter of LineSLineS and is probably a double, so its cast stays. The snapping expressions need care. In (int)(fX / SnapSize + 0.5) * SnapSize, the 0.5 literal promotes the inner sum to double, but the explicit int cast truncates it. Multiplying that int by a float SnapSize gives a float again, so the outer (float) cast is redundant. The rounding also stays the same: negative values still truncate toward zero, as the existing comment describes. The seat-position entries divide by (nUnits == 1 ? m2Ft : 1). With a float m2Ft the conditional is float, so the result is float without a cast.

I am choosing to remove casts rather than change declarations to double. Switching the model to double would ripple into PointF use, the text-box formatting with Form01 and every other consumer of PlaneCoords, and it would change numeric results. The goal is to change nothing observable, so I keep every type and only drop the no-op conversions. The comparisons and branches also stay as they are. That includes the vertical-plane check on equal X ends, the M > 100.0f slope switch, the fTol thresholds and the division by the X difference in GetXcoord and GetYcoord, which still produces infinity or NaN for a vertical plane just as before.

Nothing outside these handlers should need to change. Because no types change, callers of GetXcoord, GetYcoord, PntToSegmentDistance and SetSeatPosition see the same signatures and values. The float arithmetic is the same once the compiler has dropped the identity conversions, so stored plane coordinates, mic offsets in mXw and mYw, and speaker positions should come out bit-for-bit identical.

For verification, the build succeeding is the first check, since any cast that was hiding a double would fail to compile, except the one into var M, which would quietly become a double. After that, a test should confirm that grid snapping still gives the same values, including 2.37 with a snap size of 0.5 becoming 2.5 and negative inputs rounding toward zero. It should also confirm that a centre drag moves both plane ends by the same offset in feet and in metres, that mic hit-testing still uses the scaled tolerance, and that switching units converts speaker positions back and forth as before.